Across the graph-related classes in the ceo190K namespace, many methods assign their value to a local (usually called result, and in one place se) and then immediately return that local, with nothing else done to it in between. The pattern appears in accessors, string builders, query wrappers and condition checks. It adds noise and makes short methods harder to scan. I'd like these methods to return their expressions directly so the code reads cleanly. Nothing about what any method computes or returns should change, including order of evaluation and side effects.

At present a whole group of methods follows one habit: compute a value, store it in a typed local named result, and return it on the next line. The simple getters W, r, S, j and A do it, and so do the string builders that end with mirorelEntity.ToString() and B, which joins GraphHelpers.V(graph), m() and BuildStatementPath(). The method that ends with dju.ToLower() + "/" + recordId does it too. Other examples are the comparison check m(ComparisonType), the exception factory K, HasSplitColumns, the overridden ExecuteQuery, and the boolean method that combines c1, c2, c3 and gv. In another file, yq stores the lowercased schema name in se before returning it. None of these locals is read again, changed, or held for debugging. They are only a detour.

There is no functional bug here. The need is readability and consistency. Each affected method can be one line shorter, and the reader no longer has to check whether the local is touched between assignment and return. Folding the expression into the return statement is the obvious change. I could also turn the trivial getters such as W, r, S and A into expression-bodied members or properties, but that changes member shape, and callers probably use these names as method calls, so I'll keep the signatures and bodies as they are and change only the return.

Evaluation order is the main thing to get right. In ExecuteQuery the override sets this.statement from query.GetQuery().GetSelect() before calling base.ExecuteQuery. That assignment has to stay above the return so the statement is captured before the base query runs. In the boolean method, c1, c2 and c3 stay as separate locals computed before the return, so all their side effects and evaluation order are unchanged. Only the final conjunction with column != null and gv moves into the return. I should note that c2 already calls column.GetColumnName() before the null check in the returned expression. That ordering is the same as today, and I'm not touching it in this cleanup. For B, string concatenation still evaluates left to right, so GraphHelpers.V, m() and BuildStatementPath() run in the same sequence.

One case needs a little care. ay in the base filter class declares a typed SimpleList local set to null and returns it. Returning null directly is fine, because the method's declared return type supplies the type. The override of ay, which builds a real list, keeps its local, since that list is filled before being returned. The same applies anywhere result is changed after it is declared, such as IsFilteredFor with theResult. Those stay as they are.

Beyond this file, the same pattern in yq gets the same treatment, and it keeps the "ews" default and the ToLower call. I don't plan to change anything else. Signatures, visibility and overrides stay the same, so subclasses and callers should not be affected. I should still recompile the project to confirm that nothing refers to these locals in some odd way, for example through conditional compilation.

Since behaviour is meant to be identical, the existing tests for these paths should pass unchanged. If I add any, they should check several things: that B still produces the same statement path, that the record path is still lowercased and separated by a slash, and that m(ComparisonType) is true only for EQUAL and IN. They should also check that ExecuteQuery still sets statement before the base call returns, and that yq still falls back to "ews" when the schema property is missing.